The UI test helper starts a new STA thread for every test. On Mono, the X11 Windows Forms driver only works with one UI thread, so only the first test can work there. That blocks the new suites for levels and single-player play. All tests should run on a single UI thread, one after another. Each test must still start with fresh default form instances. Forms left open should be closed as a player would close them, so their closing code runs. Message-box answering from one test must not leak into the next. Failures should report where they happened, not just the message.

Today `NaWatkuUI` builds a new STA thread for each test and runs the test on it. In a `Finally` it disposes every form in `Application.OpenForms`, then joins the thread and rethrows any error as a new exception carrying only `blad.Message`. Fresh default instances come for free, because `My.Forms` hands out instances per thread. The helper's own summary says so.

That model breaks on Mono, because its X11 driver takes a single UI thread. I want one long-lived STA thread, created lazily the first time it is needed. It will pull work from a `BlockingCollection(Of Action)` and run each test in turn. The caller queues the test, waits on a `ManualResetEventSlim`, and rethrows if the test failed. I make the thread a background thread so it never keeps the test process alive.

The lazy creation of that thread is not guarded against races. Tests in different classes could also collide on `My.Forms` and on whatever form state the game shares. For both reasons I turn off xUnit's parallel runs for the assembly with `CollectionBehavior(DisableTestParallelization:=True)`. This is simpler than adding locks and matches a single UI thread anyway.

Since every test now shares one thread, cleanup becomes the whole isolation story. Disposing forms is still needed, because `My.Forms` gives out a new instance once the old one is disposed. But disposing skips closing code that the new tests depend on. For example, closing the level editor is expected to bring the menu form back. So cleanup first calls `Close` on each open form, swallowing any exception a closing handler throws so that one bad form does not stop the rest. A closing form may show another form, so I repeat the close pass 4 times, pumping messages with `Application.DoEvents` between passes. Then I dispose whatever is still open.

The answering timers from `Odpowiadaj` are the other leak. On a per-test thread they died with the thread. On a shared thread they would keep clicking buttons during later tests. So `Odpowiadaj` records each timer in a list, and cleanup disposes them all and clears the list before it closes any form.

I also make the rethrown exception use `blad.ToString()` rather than `blad.Message`, so a failure on the worker thread shows its stack trace in the runner's output. In the same pass I rename the `Klawisz` parameter from `forma` to `kontrolka` and reword its summary. Keys can go to any control, not just a form.

The tests that follow should pin down the isolation. The level test moves from the editor to the two-player game and back, and checks that closing the editor makes the menu visible. The single-player tests call `Graj` repeatedly, each expecting a clean `Form1`. If cleanup left a form or a timer behind, these would fail in an order-dependent way. Running the whole suite in one process is therefore the real check.